When the active user level comes back from the device as a number the application does not know, the result is InvalidLevel here, while other readers such as the analog input user level fall back to Autonomous. Unreadable or unknown levels should consistently report UserLevelType.Undefined, so callers can handle one unknown state.

GetActiveUserLevelType starts its ushort buffer at UserLevelType.InvalidLevel and calls ReadValue. It then passes the result to EnumParser.ParseEnum with InvalidLevel as the fallback. The analog input user-level getter uses Autonomous as its fallback instead. That is worse, because a garbage value looks like a real, permissive level. I want both paths to use the same sentinel, Undefined. Only swapping the fallback would not be enough. If ReadValue leaves the buffer untouched, the initial value is what gets parsed, so the initial value has to become Undefined as well. That way an unchanged buffer and an unparseable number both end up as Undefined.

Some things still need a look. Callers that compare against InvalidLevel have to be found and updated. The two comments in the method that still name InvalidLevel need checking too. Undefined's numeric value must not collide with any code the device really sends. Tests should pin down three cases: an out-of-range device value returns Undefined, a read that does not touch the buffer returns Undefined, and valid codes still map to their own members.